Several public identifiers in the game code are misspelled: ratepopub* for ratepopup, playWhislteSound, isTorunament, Oppenent, Loose, Opneng. These are hard to search for and keep leaking into new code and tests. The correct spellings should be used everywhere, with behaviour and values left unchanged.

The rate-popup constants on AndroidNativeConstants and GameConstants are all spelled ratepopub, for example ratepopubUrl and ratepopubMoreGamesUrl. MainMenuListener.RateUsButtonClicked and AdManager.ChangeState open those URLs, and MainMenuTests and AdTests assert against them by name. Other typos sit nearby: playWhislteSound, isTorunament, tournamentOppenentTeam, coinsToLooseCup, and the firstTimeGameOpneng region. I'm fixing the names only. Values and URLs stay exactly as they are, so the tests keep comparing EngineHost.LastUrlOpened against the same strings through the corrected names.

Because these are fields and methods, each rename other than the region's breaks every caller at compile time. The compiler finds them for me, but I still have to update the callers in other files, such as the sound and controller scripts. I'll leave leaguae in leaguaeOpponentTeam alone to keep this batch small. One thing still needs a look: serialized scenes or inspector-bound UnityEvents that reference these names by string. The tests only need to compile against the new names and keep the same assertions.